Several defects on the purchase-return slip screen need fixing. After saving, the slip is reloaded by searching only today's bills, so a slip dated any other day cannot be found again. When the "input goods by supplier" parameter is on, saving is refused for lines that do belong to the chosen supplier, while lines that don't are allowed through. When a discount above 1 is rejected, the line's amounts and the totals are left stale. Pressing Delete removes a detail line even while a cell is being edited, when the grid lacks focus, or on an approved slip. All of these should behave correctly.

The reload after save builds a query whose start_time and start_time_end cover only DateTime.Now's date, then matches the exact dh. The comment assumes a just-saved slip is dated today, but txtRQ lets the user choose the date, so a back-dated or forward-dated slip is never found. The fix is to use the slip's own date. Reading txtRQ.Value inside Task.Run would touch a control off the UI thread, so I capture it into a local before the lambda. I keep the existing one-day window and just move it to that date, because widening the range would only return more rows to filter by dh.

The supplier check under jh_inputspbygys == "1" is inverted. It queries Tb_ShopspBLL.GetItemList with the line's barcode and id_gys and blocks the save when the list is non-empty. That means it blocks exactly the goods that do belong to the supplier. The message says the barcode is not this supplier's goods, so the intended condition is the opposite: block when the list is null or empty.

Once the condition is corrected, a blank trailing row or a line without a barcode would return nothing and block every save. I skip empty barcodes instead. The lookup still runs once per line on the UI thread, which I'm leaving alone for now.

In the cell-edit handler, when the zk column exceeds 1 and jh_zk_allowgtone is "0", the code resets zk to row (the comment says 1) and returns early. The return skips the totals and header refresh, and je and je_zk still hold values computed from the rejected discount. I remove the return and recompute je and je_zk from the reset zk, using the same formulas and Digit(Global.je_digit) rounding used for those fields. Then the normal flow rebuilds the totals row and header. I do this before ms.ShowDialog so the grid refresh after the dialog shows consistent numbers. I also change the comment so it no longer claims the method returns.

ProcessCmdKey intercepts Delete whenever CurrentRow is non-null. That includes the user pressing Delete inside a cell editor to clear text, or while focus is in a header textbox. It also removes lines from a slip whose M2_101 status reads "已审核". I narrow the condition: the grid must be focused, the current cell must not be in edit mode, and the slip must not be approved. Comparing the status label text is fragile. However, it is the visible status indicator on this form, and I'd want to check whether other handlers use the same text before relying on it.

Tests should pin down several behaviours. A slip saved with a non-today date must reload by its dh. With the parameter on, a barcode not in the supplier's list must stop the save with the line-numbered message, a matching barcode must pass, and a blank-barcode line must not block. Entering a discount above 1 with the cap on must leave je, je_zk and the totals matching a discount of 1. Delete must clear text inside an editing cell without removing the row, and must do nothing on an approved slip.